In this control, the caption's drawing box starts 20 pixels in but is still as wide as if it started near the left edge. Text therefore overruns the right side and centred or right-aligned text sits off to the right. The text box should end 7 pixels short of the right edge. Painting also leaks a new brush and StringFormat on every repaint, and these should be released.

Right now OnPaint draws Text into a rectangle at x 20, y 3, with width Width - 7 and height Height - 7. The left edge is at 20 to leave room on the left, but the width is not reduced to match. The box runs 13 pixels past the control's right side, so alignment computed against it puts text too far right or clips it. The fix is to take the extra 20 off the width, making it Width - 27, so the right margin is 7 as the comment intends. I also correct the comment, which currently states the mismatch as if it were intended.

A fresh SolidBrush and the StringFormat are created on every paint and never disposed. I keep the brush in a local and dispose both after DrawString, the same way the sibling controls are being cleaned up. A test should check that right-aligned text ends 7 pixels from the right edge. On very narrow controls Width - 27 can go negative, which probably needs a look.